Several local names in the programming form are leftovers that say nothing about their purpose. The timer handler is still called timer1_Tick even though the field is `timer`. The download loops use `ret2`. The program-memory verify result is stored in `code`, the debug-vector check in `cbool`, and the masked expected config value in `temporaryuint`, which in one place is an int. Anyone reading the write and verify paths has to work out what each name means. Please give them descriptive names. Programming, verification and timer behaviour must not change at all.

This is a pure rename with no change in behaviour. The names I'm replacing are misleading in small ways. `timer1_Tick` refers to a control that the designer code calls `this.timer`. `ret2` holds how many bytes of `downloadStr` have gone to the PICkit so far. `code` holds whether `deviceVerify` matched the file. `cbool` tracks whether the four read-back debug vector bytes match what deviceWrite put there. `temporaryuint` is the expected config word after masking. In the config-erase check it is even declared as int, so the name is plainly wrong there.

The new names follow what each variable holds. The timer handler becomes `timer_Tick`. The byte counter in both download loops becomes `sent`, which reads well in `while (sent < bufIndex)` and `while (sent < i)`. The verify flag becomes `verified`, so `if (verified)` gates the config programming clearly. The debug vector flag becomes `debugVectorMatches`. The masked expected value in both verifyConfig and the erase check becomes `expectedWord`. I'm keeping the int type in the erase check as it is, because changing it could affect the comparison with `cword`, and that is outside a rename. I'm also keeping the `== false` comparison style rather than rewriting it as a negation. The goal is that every line changes only in the identifier it uses.

Renaming the handler means the event wiring in InitializeComponent has to change in the same step. The `Tick += new System.EventHandler(...)` line must point at `timer_Tick`, or the build breaks. The handler body is empty, so nothing else depends on it. A designer file could regenerate the subscription, so I'll check that no other partial file or designer state still references `timer1_Tick`. I'll also search the project for any other use of the old names. They are all locals or a private method, so a stray reference would only turn up as a compile error.

Apart from the timer handler, the renames are scoped to method locals. The two `sent` declarations live in separate blocks, one in the main program-memory write and one in the config-word write branch. So they don't clash, as long as the second is not nested inside the scope of the first. That looks true because the second sits inside the `if (verified)` branch in a later section. The same goes for the two `expectedWord` declarations, which are in different methods. I still need to confirm that no enclosing scope already declares `sent`, `verified` or `expectedWord`. C# would reject that shadowing.

I'm not adding a timer interval or a handler body. The 5000 ms interval stays as it is, and so does the empty handler. The comments next to the debug vector and config mask checks already describe the logic, and they still read correctly with the new names.

For testing, this comes down to a clean compile and a regression pass. Programming a device should still download all bytes before RunScript(ScriptProgMem). Verify should still gate config programming. The debug vector mismatch path should still turn Vpp off and report failure. Config verify and erase checks should still fail on masked mismatches. The timer should still fire without side effects. If there are existing tests for the write/verify paths, they should pass unchanged.